When a fiscal printer operation fails, the failure is not written anywhere durable, so it never appears in the critical-failures report. It only surfaces when someone happens to be watching the screen. Each such failure should be recorded in the audit table with its date, time, user, table, a short description, and the marker that the critical-failures report picks up. That way problems can be reviewed afterward.

Inside the Fiscales partial class, the failure paths have no place to leave a trace. The audit table nauditoria already has columns for date, time, guard user, table name, record count and a description field (ntabaudithas). The comment I'm writing says the critical-failures report lists rows whose nregistros is -1. So the cheapest path is a private helper that inserts one row into nauditoria, and callers pass -1 to flag a fault. This avoids a new table or a separate log file. I connect with ConectaLe against DBGlobal using the existing root credentials and parameterized MyCommand, and I exit quietly if the connection fails. Recording a failure must never cause a second failure in the printer flow, so any exception is swallowed, and the connection is closed afterward with CN_Close.

The edge cases are the text lengths. I truncate the time to 10 characters, the user to 30 and the description to 150. Those limits probably match the column sizes, which I still need to confirm in the schema. Callers in the printer classes still need to invoke this helper. A test should insert a failure with nregistros -1 and check that the row shows up in the critical-failures report with the truncated fields.